This canvas item's code still refers to illuminant and list-item scope values by names that do not match the ones the rest of the library uses. It checks for an "unused" illuminant as NotUsed, falls back to D65Illuminant, and creates the Hunter Lab L, a and b list items with ListItemScope.None. Other canvas items use IlluminantEnum.D65, and the shared default observation condition does too. The file should use the same illuminant and scope names as its neighbours, so that it builds against the shared enums and behaves the same way when loading observation conditions and building the Hunter Lab items.

Saved observation conditions reach this item through two paths. One is an indexed loop that fills an existing observationConditionList. The other is a foreach that appends new MultiObservationConditionItem entries. Both convert each DTO with ObservationConditionItem.FromDTO. Both treat an illuminant equal to IlluminantEnum.NotUsed as an inactive slot, overwrite it with IlluminantEnum.D65Illuminant and record IsObservationCondition as false. The comment explains why: an inactive slot still holds a concrete illuminant. The Hunter Lab L, a and b ColorListItems (ids 1601 to 1603) are built with ListItemScope.None. The rest of the library reaches for IlluminantEnum.NONE and IlluminantEnum.D65, and the default observation condition uses D65. So these names here are probably stale and no longer line up with the shared enum definitions.

I will rename the values at each use and leave the logic alone. The sentinel check becomes IlluminantEnum.NONE and the fallback becomes IlluminantEnum.D65. Both loading paths have to change together, or a slot could be read as active in one path and inactive in the other. I considered keeping the old spellings as aliases in the enums. That would leave two names for one value and invite the same drift again, so I won't. The Hunter Lab items move to ListItemScope.Data, the scope the other colour list items use. I still need to check in the list-item code what Data implies for these three items, since they previously had a different scope.

The comment about the D65 fallback stays accurate, because the behaviour it describes does not change. A test should load a DTO list that mixes a NONE illuminant with a real one, through both the indexed path and the appending path. For the NONE entry it should expect IsObservationCondition false and illuminant D65. For the real entry it should expect IsObservationCondition true and the illuminant unchanged. It should also pin that the Hunter Lab items are created with the Data scope.